Several test classes each carry their own copy of the same helpers: one to build the path of the SQLite work file, one to run a query on it and return a DataTable, and the seeding of tests/Data/amostras.sql into a fresh work file. These copies differ slightly and will drift, and a change to the work-file location or the seed has to be made in several places. I want the preferences and transfer tests to use the shared sample-test helpers, with no duplicates left. I also want unused chart-library imports removed from the other test files. No test's behaviour or assertions should change.

Right now the preferences tests prepare the work file themselves. AbreAmostras reads amostras.sql from a path relative to the base directory, closes gdbTrab, calls Principal.sub_CriaDBTrab, then opens a Mono.Data.Sqlite connection to BancoTrab() and runs the whole seed script. BancoTrab builds gstrAppPath with forward slashes plus "EvdaVia_Trab.mdb". A private Consulta fills a DataTable through a SqliteDataAdapter. The transfer tests have their own Consulta that does the same job with a SqliteDataReader and DataTable.Load, reading gstrAppPath through Le(...). The AmostrasTeste module already has the seed path in mSemente, a private Banco() that returns the same path string, and what is probably a Semeia routine that runs the seed on a given database file.

So the same path is computed in at least three places, and the seed is loaded in two. Nothing is broken yet, but the copies are already slightly different, and any later change to the file name or the seed handling would need to be made in each copy. The obvious home for the shared code is AmostrasTeste, because it already owns the seed and the path.

I plan to make Banco Friend and add a Friend Consulta to AmostrasTeste that opens a connection to Banco(), runs the command, and loads the reader into a DataTable. That matches the transfer tests' version. Then AbreAmostras will keep its own surrounding steps (closing gdbTrab, sub_CriaDBTrab, Sub_AtualizaVariaveis, enabling the menus, setting the file-status flags) and replace only the inline seeding with AmostrasTeste.Semeia(AmostrasTeste.Banco()). I still need to check that Semeia takes the database path and runs the full script the way the inline code did. I will not move all of AbreAmostras into the module. Its steps after seeding match what the preferences tests need, and other callers of the seed may want a different state. Every Consulta call in both classes will become AmostrasTeste.Consulta, and the local helpers and the now-unused Imports Mono.Data.Sqlite will go.

There is one real difference to consider. The transfer tests read gstrAppPath through Le(Function() gstrAppPath), probably to read it on the program's thread, while Banco() reads Mod_Geral.gstrAppPath directly. The value is probably set once at startup and never changes, so a direct read should be fine, but I want to confirm that before dropping the wrapper. The other difference is DataTable.Load in place of SqliteDataAdapter.Fill for the preferences tests. Both get their column types from the same provider reader. The assertions convert every value with CLng, CDbl or Convert.ToString with the invariant culture. So the range rows, the -1/0 Habilitado values and the RP_Calc comparisons should come out the same. The rounding to 5 places and the tolerance of 4 stay as they are.

While I am in these files, I will remove the imports of Nevron.Chart and GraphicsServer.GSNet.Charting/SeriesData from the contour, sample-map and polygon test files. Those files seem not to use them, and the build will show if any type still depends on them.

No new test is needed. The existing preferences and transfer tests are the check: they should still pass unchanged. That means the isoline ranges, the settings and Escolha_IC values, the recalculated RP_Calc per sample in both pressure units, the three CrossValidation rows, and the transfer's sample and reading counts, depths, coordinates and RP means. If they pass, the shared seeding and query helpers produce the same work file and the same table contents as the copies they replace.